The document class leans on several internal helper types whose names are opaque: the record holding the document options (built empty for a new document, or parsed from the stored options stream on load), the helper that runs regex finds over bodies and paragraphs, and the helper that applies regex replacements. Code and comments that use them, such as the note about clearing the finder's buffer, can't be read without opening each type. I want these types to have descriptive names everywhere they appear, with no change to how documents load, search or replace.

Today the document class keeps `_documentOptions` typed as `c_O4A`. It creates one with the parameterless constructor during initialisation. On load it builds one from the bytes returned by `reader.c_MU1()`, wrapped in a `MemoryStream`, and then resets `_properties` to null. Search goes through `c_T1A.c_XBG`: `c_CA2` runs over a body, either the whole of it or a range, and `c_DB2` runs over a range of paragraph items. Its `c_QA2` buffer is cleared when a search enters the first item of a body and around header passes. Every replace loop calls `c_U1A.c_XBG.c_OA2(matches, replacement)` and counts each call. The doc comments describe this flow in terms of "the c_T1A buffer", which tells a reader nothing.

The problem is purely readability. The behaviour is fine, but the names carry no meaning. `c_U1A`'s own summary calls it a replace helper for regex queries, and it is a lazily created per-thread instance behind `c_XBG`. `c_T1A` plays the matching role for finding. `c_O4A` is the document-properties record: the field is called `_documentOptions`, and setting it invalidates the cached `_properties`. I will give these types names that say what they do: a regex finder, a regex replacer, and a document properties record. I will update every use and comment in this class to match.

I am keeping the scope to type names. Members such as `c_XBG`, `c_CA2`, `c_OA2`, `c_QA2` and the `c_Q5W` property keep their current names. Renaming them would spread the change across more callers for no gain in this pass. I considered a using alias in this file instead, but that would leave the opaque names in every other file and in the type definitions. A real rename keeps the whole project consistent. The same effort covers a few neighbouring types used by the writer side (the list-style registry, the style sheet and its style entries), so the change reads as one clean-up rather than piecemeal.

An easy edge case to miss is the `WORD_DUPLICATE` conditional block. It declares a second `c_Q5W` property typed as `c_O4A`. A default build never compiles that block, so a rename could look complete while leaving it broken. I will update it too, so that defining the symbol still compiles. Beyond this file, `c_Q5W` is declared on two interfaces and implemented in the other copy of this class, which has its own field, constructor and load code. The writer's `UpdateDocumentPropertyData` takes the record as a parameter. All of these need the new type name. Anything that refers to these types by string, such as reflection or serialization keyed on type names, probably does not exist for internal helpers, but I still want to search for the old names as text before finishing.

The thread-static backing field and its lazy getter on the replacer keep their shape; only the type name inside them changes. Semantics should be identical: same constructors, same arguments, same call order, same buffer clears.

For verification, the project should build both with and without `WORD_DUPLICATE` defined. A search over the sources should find no remaining `c_O4A`, `c_T1A` or `c_U1A`. Tests should pin down that find, find-next across body boundaries, replace-first and replace-all return the same selections and counts as before. Loading a document with a stored options stream should still fill the properties record. A new document should still start with an empty record.